The MapInfo CoordSys strings we generate depend on the machine's culture. On systems whose decimal separator is a comma, values like the shift, rotation and scale come out with commas. That breaks the comma-delimited clause, which is then unreadable. The strings should always use a decimal point.

This method builds a "CoordSys Earth Projection 8, 9999, 28, …" clause with string.Format and no format provider. The shift and rotation are formatted with F8, the scale with F9, and meridian, scale, x0 and y0 with default formatting. All of them therefore take the current culture's separator, and the comment even says so. Under a culture such as German, a value like 0.5 becomes "0,50000000". Since the clause itself separates fields with commas, one number reads as two and the field count shifts. The fix is to pass CultureInfo.InvariantCulture as the provider to string.Format. I'd rather do that than format each argument separately, because one provider covers every placeholder, including the unformatted ones, and the comment gets rewritten to match.

The same pattern shows up in a sibling class with an identical 9999/28 string and in the base MiCoordSys that writes the "104" clause. Both need the same provider, and other CoordSys or numeric string builders elsewhere probably deserve a check too. A test should set CurrentCulture to a comma-decimal culture, call these methods with fractional values, and assert that every number uses a point and that the comma-separated field count stays fixed.